Values saved to the Settings table only take effect after the application restarts, so a changed setting appears to be ignored. Saving a setting should apply it in the running process. Outgoing HTTP calls made through RestSharp should also keep getting the network configuration they expect.

Today the constructor copies the connection strings into its own collection and loads the provider factory classes. It never reads the Settings table afterwards, so saved rows have no effect until the process starts again. I will add a reload that opens a DataManager on "ConfConnectionString" and reads SettingName and SettingValue. Each row replaces its key through the indexer with a new KeyValueConfigurationElement. A null SettingValue becomes a null value through `as string`. The manager is closed in a finally block. Keys that are not in the table keep their current values, and a deleted row does not remove an entry. That is probably fine, but it needs a look. Callers that save a setting still need to call the reload.

System.Net reads its own sections through the same configuration system, but only on first use, which here is RestSharp's first call. That first use could happen after the configuration state has changed. So in the constructor I touch WebRequest.DefaultWebProxy, call WebRequest.Create on a loopback URL, and read ServicePointManager.DefaultConnectionLimit. This makes System.Net read its sections up front. A test should save a setting, reload, and see the new value, including a null value.